The workflow migration links auto steps to Status with cascading deletes on both ParentStatusId and TargetStatusId. Deleting a status should instead be blocked while any auto step still points to it, and the generated script should contain no cascading delete.

Today the migration adds FK_EntityTypeAutoStep_Status_ParentStatusId and FK_EntityTypeAutoStep_Status_TargetStatusId with ReferentialAction.Cascade. Deleting a Status row therefore silently removes every auto step that uses it as parent or target. That is surprising data loss. Because both keys go from the same table to the same principal, SQL Server probably also rejects the pair as multiple cascade paths. I'll switch both to ReferentialAction.Restrict, which SQL Server scripts as ON DELETE NO ACTION. SetNull would keep the nullable columns meaningful, but it still counts as a cascading action, so it probably hits the same multiple-path problem. It also quietly detaches steps. Null foreign keys still reference nothing, and the comment above the calls needs rewording to match.

The model configuration and snapshot probably declare OnDelete for these relationships too. They still need a look so the next generated migration doesn't flip them back to cascade. A test over the generated script should check that both ADD CONSTRAINT statements end in ON DELETE NO ACTION and that CASCADE appears nowhere. It should also check that they still fall in their expected order among the surrounding drops, column adds and the UpdateBasisColEffect marker.